Paging through the fishery result dialog misbehaves. Page wrapping counts rods instead of the items actually delivered. Stepping back from the first page can land on page -1. Showing a page a second time also causes trouble: it can throw on duplicate achievement entries, grant per-item level experience again, reload textures and restart the experience animation. Delivered items that have no fish master data crash the rarity check.

Paging should wrap cleanly in both directions over the delivered items. Rewards and the experience animation should happen once per opening of the dialog, and items without fish data should display without errors.

Right now `AddPage` decides when to wrap by comparing `FishingController.sInstance.m_RodList.Count` against `m_AllSpriteCount * (m_Page + 1)`. The slots are filled from `FisheryManager.sInstance.m_DeliverableItems`, so the number of pages depends on the rods rather than on what is actually shown. The comparison is also strict. When the item count is an exact multiple of the page size, it moves on to a page past the last one that holds items instead of wrapping. `DegPage` is worse. Going back from page 0, it sets the page to the remainder of the rod count minus one. That is -1 when the remainder is 0, and otherwise it is a value unrelated to the real last page.

I'll base both on `m_DeliverableItems.Count`. Forward wraps when the count is `<=` the items covered through the current page. Backward from 0 goes to `(Count - 1) / m_AllSpriteCount`, which is the index of the last page holding at least one item. I need to check the empty case. With zero items, the backward formula gives `-1 / m_AllSpriteCount`, and integer division truncates that to 0, so it still lands on page 0. Forward with zero items also wraps to 0.

The deeper problem is that a page change re-runs the show routine on a dialog that is already active. That routine does several things that only make sense on the first open. It reloads textures. It resets `m_HasExpAnimationStarted`. It calls `Add` on `m_FishAchieveList` and `m_EventFishAchieveList`, which throws the second time the same item key appears. It also grants level experience per filled slot, so flipping back and forth hands out experience repeatedly. At the end of the display it starts the floored exp animation again.

I'll record whether the object was active before `SetActive(true)`. Only on a fresh open will it clear per-open state, load textures and reset the animation flag. For the achievement dictionaries, indexer assignment fits better than guarding with a contains check. The record built for an item is the same on each showing, so replacing it is harmless and avoids the exception.

For experience I'll keep a `HashSet<ItemList>` of items already granted, cleared on fresh open. Grant only when `Add` returns true. That ties the grant to the item rather than to the page visit. It also works if the same item is reached through different page orders. The animation start will be guarded by `m_HasExpAnimationStarted` itself: set it and start the animation only when it is still false. The existing comment about closing after this point skipping the direct grant then keeps holding.

Separately, the rarity branches dereference `fishMasterData.Rare` even though later code already allows `fishMasterData` to be null. I'll null-check it in both rare conditions. When recording rarity for a null entry I'll use `default(FishRare)`. `m_GetCount += item.Value` still runs on every showing. Whether something else resets it needs a look, because the animation's total is derived from it.

Tests should cover:
- Paging forward and backward with item counts below, equal to and above a multiple of `m_AllSpriteCount`.
- Going back from page 0, which must reach the last populated page and never -1.
- Showing the same page twice, which must not throw.
- Per-item experience, which must be granted once per item per opening even after repeated page flips.
- The exp animation, which must start once per opening.
- Closing and reopening the dialog, which must grant again.
- An item with no fish master data, which must render without an exception.